In the station Creator, shrinking the station with the Width or Height slider to less than the span its rooms occupy keeps the wrong part of the layout whenever the rooms do not start at the station's edge. The middle part of the occupied area should be kept on both axes, so a shrunk layout stays predictable.

When the requested width is smaller than the span being copied (widthLength greater than roomType.GetLength(0)), the code sets colStart to Mathf.Abs(rowX), clamps widthLength and resets rowX to 0. The height path does the same with rowStart and colX. colStart and rowStart probably already hold where the occupied region begins before this branch runs. Assigning over them throws that start away, so the trimming offset is measured from the station edge instead of from the occupied span. The result is only right when the rooms begin at index 0, which is probably why the bug has gone unnoticed.

The smallest correct fix is to add the offset to the existing start (+=) on both axes, leaving the clamping and the reset of rowX and colX as they are. I don't need to rework how the offset is computed. The test needs an occupied span that is offset from the origin and wider than the new size in both directions. An 8×8 station with rooms spread over 2..7 on each axis, shrunk to 4×4, does this. The test should then assert where specific rooms land: Cargo at (2,0) and Ops at (3,3).